The cheque validation in the bicc class still refers to the "cheque paid" status under an old enum member name, `ChequeBookStatusEnum.ChequePaid`. That name is being brought in line with the renamed members of the shared enum, as is happening in other modules. Until these references follow the new naming, this class is out of step with the rest of the project. The goal is for this class to use the current status name while keeping its behaviour the same: a cheque already paid or issued for clearing is rejected with the usual "Cheque number already paid" message.

In this class the paid-cheque status comes up in two places. The first is a `Select Case` on `mChequeBook.Status(CInt(pchqddnumber))`, where `IssuedforClearing` and the paid status share one branch. That branch appends Msg0885 to ErrorStr and returns False. The second is a long `If` chain on `mChequeBook(CInt(chqddnumber))`. It treats IssuedforClearing, Available, Cleared, Cancelled and the paid status as "already paid" and sets varResult and IsValid to False. Both places still use `ChequePaid`. Other modules are moving to the shorter enum names, such as `Cancelled`, `Available`, `StopPayment` and `Used`, and the paid member here becomes `Paid`.

This is a rename only. The fix is to replace `ChequePaid` with `Paid` in both places and change nothing else. I am not reordering or merging the branches. I am also not touching the odd inclusion of `Available` in the "already paid" condition, because that would be a behaviour change. Mixing the old and new names in one class is what I want to avoid, so both references move together. Whether `Paid` keeps the same underlying value as `ChequePaid` in the enum definition still needs a look. If the value changed, stored status codes would be read differently.

Beyond this file, any remaining `ChequePaid` references elsewhere in the project need to be found and updated too, or the build will break. A test should check that a cheque marked paid is still rejected with Msg0885 by both paths. It should also check that IssuedforClearing behaves as before and that Cancelled still goes to its own branch in the `Select Case`.